The float rounding helper throws instead of returning a result for some inputs. NaN makes it fail, and so do very small values. It should return a float for these inputs, with NaN passed through as NaN, so callers that format arbitrary numbers don't crash.

Right now the method returns early only for zero. For everything else it takes Math.Floor(Math.Log10(Math.Abs(value))) and passes that to Convert.ToInt32. For NaN the logarithm is NaN, and converting NaN to an int throws. So NaN needs the same early return as zero, and since NaN is passed through, the result is NaN.

The second failure is in the digit count, Math.Abs(iPower - 4). A tiny value gives a large negative exponent, so the digit count grows past what Math.Round(double, int) accepts, which tops out at 15. That starts at about iPower ≤ -12. I'm clamping the digit count with Math.Min(15, ...) rather than adding a separate early return for tiny values. That keeps a single code path, and the trade-off is that very small magnitudes may round to zero.

Tests should check that NaN returns NaN, that a value like 1e-20f no longer throws, that zero still returns zero, and that ordinary cases like 123.456 still give 123.46.